When log entries are removed from a step, or its log collection is cleared, the parameter view keeps showing the old most severe entry. This happens when what remains is less severe, or when nothing remains at all. The display should follow the current entries: show the actual most severe remaining entry after a removal or reset, and show nothing when no matching entries are left.

Today LogEntries_CollectionChanged treats removals specially only when OldItems is non-empty. It rescans all StepParameters' LogEntries filtered by ParameterSource and takes the result only if it is non-null and its Level is greater than m_LogLevel. So a removal that should lower the severity is ignored. A removal that leaves no entries yields null and is also ignored. A Reset, such as a Clear, typically arrives without OldItems, so it probably never reaches the rescan. The stale entry stays on display.

I will also enter the rescan path when the action is Reset. I will compare the rescanned result with m_MostSevereLogEntry by reference, casting to object to avoid any overloaded equality. If it differs and is non-null, I assign it and call recomputeFields. If it is null, I clear the entry and blank Expected, Actual, Title, Message and Timestamp, and set LogLevel to its default. The addition path keeps its rise-only rule, so the summary comment should say the rule applies to additions. Tests should cover three cases: removing the top entry shows the next lower one, clearing the collection empties every field, and removing a non-top entry leaves the display unchanged.